In the tank settings grid, editing an existing row without changing its TankNo always brings up the "tank already exists" confirmation. The same happens with the TankNo/SubSeq check, because the row is compared against its own saved record. Also, answering No on the confirmation that has a DialogResult.No branch does not stop the action. Duplicate warnings should only appear for other records, and No should actually cancel.

Both existTank and existSub are computed from sql.Tank.All with a condition only on TankNo (and SubSeq). An edited row is already stored, so it always matches itself. The comment says so directly: any edit asks for confirmation when its TankNo is unchanged. I'll add x.ID != newRow.ID to both predicates so the row's own record is skipped. For a new row the ID is probably unset or zero and matches no stored record, so that still needs a look. I'm keeping both checks as separate prompts and won't merge them. Two different rows sharing a tank and sub-sequence can still raise both prompts.

Separately, in the earlier branch that handles DialogResult.No, e.Handled is set to false before returning, so the grid goes on to the default action. I'll set it to true, as the recipe form's matching handler also does. Tests should cover three cases: editing a row with its TankNo unchanged raises no prompt, a true duplicate still prompts, and answering No cancels.